In the customer account listing, invoices paid partly in cash and partly by card each show only one half. Consecutive mixed invoices alternate between the cash and card portions. Each mixed invoice should list both a cash row and a card row, so the totals are right.

Today, when both cash and card are non-zero, `contador` decides what the single `registro` for the invoice becomes. At 0 it is labelled "Efectivo" with `dr("efectivo")` and `contador` goes to 1. At 1 it takes the card branch ("Tarjeta/Mixto" when `Pago` is 1, otherwise another label). Because `contador` persists across the loop, each invoice gets only one half, and which half depends on the invoices before it. Resetting the counter per invoice would not help, since each iteration still produces just one row.

My plan is to add the cash row to `cta_cliente` straight away. I then copy its `ItemArray` into a fresh `cta_cliente.NewRow()` and continue with that copy as `registro`. To let the card branch run in the same pass, I turn the `Else` into a separate `If contador = 1`. This only works if the card branch (or code after it) resets `contador` to 0 and adds the copy. That is probably already the case, but I need to check, or the next mixed invoice starts on the card side. Single-payment invoices stay untouched. The sibling reports use the same alternating counter and need the same fix.

A test should feed two consecutive mixed invoices and expect four rows. Each invoice should give an "Efectivo" row with its cash amount, then a card row labelled according to `Pago`.